The tab view's scroll and close button painting code is hard to read. Five routines each clone the button's style into a local called `sb`, then use that clone as a flat base fill and as a fixed one-pixel dark frame. In C# code, `sb` usually means a StringBuilder or a SolidBrush, so readers misread which object is painted, changed and then disposed. The local should have a name that says it is a copy of the style, used the same way in all five routines. Rendering must not change at all.

Five routines paint the tab view's buttons: the close button and the left and right scroll buttons, each with and without a bar. They all follow one pattern. Each works out a foreground colour and a background tint. When the style has no colour set, it falls back to the computed defaults. It clones the incoming `UiStyle` and sets the tint as the clone's `BackColor`. It sets the clone's `BackOptions.Style` to `FillStyle.False` and draws the clone's background as a flat base. Then it draws the real style's background and foreground on top. After that it forces the clone's border to width 1, solid, and `ControlPaint.Dark(_tabView.BackColor)`, draws the borders from the clone, and disposes the clone. Last, the matching `ArrowGlyphs` call draws the glyph with the original style.

The trouble is the local's name. `sb` is short enough to pass for a StringBuilder or a SolidBrush. The clone is first a fill source and later a border source, and it sits right beside the real `style` in calls like `d.DrawBackground`. A reader has to trace back to the `Clone()` line to learn which one is being changed. That matters here, because the explanatory comment in the close-button routine stresses that the selected style itself stays untouched. The name should carry that meaning, so I am renaming the local to `styleCopy` in all five routines.

I considered pulling the shared body into one helper that takes the glyph-drawing step as a parameter, since the five bodies differ only in that final `ArrowGlyphs` call. That would be a bigger structural change and would move the comments now in the close-button routine. I want a change that is plainly behaviour-neutral and easy to review. A rename at each use site is that, and it leaves room to merge the routines later. I also keep the file's mixed tab and space indentation on the touched lines, so whitespace churn does not hide the rename.

There are few edge cases because the control flow does not change. The order of operations stays the same: base fill from the clone, background and foreground from the original, border from the clone, dispose, then glyph. Every call still gets the same object it got before. The `Clone() as UiStyle` cast and the explicit `Dispose()` call are unchanged. The close-button routine's comments already say "the clone", and they read correctly with the new name. Because the name is local to each method, nothing outside these routines is affected. Still, I should check that no other local or field in these methods is already called `styleCopy`, so the rename cannot shadow or collide with anything.

Nothing else in the project has to change. The renamed identifier is method-local and never exposed, and no other file depends on it. I will look for any other `sb` uses in these five methods so the rename is complete and none are left behind. A missed one would fail to compile rather than misbehave, so the build acts as a check.

A test should confirm the buttons look the same. The most useful check renders each of the five button types into a bitmap with a known `UiStyle`. It should try both an empty and a set `BackColor` and `ForeColor`, because those choose the tint and foreground branches. It then compares the pixels with the output before the rename. It should also check that the style passed in still has its own border width, colour and style afterwards. That pins down that only the copy is changed.